The StockOperationCartViewModel partial file does not compile cleanly. It imports model namespaces it no longer uses (Cogs, ErrorModels, ReportModels). Its reference to the edit-line-item parent interface is also ambiguous from inside the ViewModels namespace. The file should build without these errors or warnings, so the stock-operation cart keeps working as it does now.

The class is declared inside Alvevo.Arclight.Base.Core.ViewModels and names its parent interface with the relative form Interfaces.IEditInventoryOrderLineItemViewModelParent. C# looks up names from the innermost namespace outward. Since Alvevo.Arclight.Base.Core.ViewModels.Interfaces exists, the relative Interfaces probably binds there first and not to Alvevo.Arclight.Base.Core.Interfaces, where the interface presumably lives. I could add a using alias, but a global::-qualified name in the base list is clearer. It stays correct even if more Interfaces sub-namespaces appear later, and other files in this cleanup qualify names with global:: the same way. The three model usings for Cogs, ErrorModels and ReportModels are not used in this partial. They may also point to namespaces that no longer resolve, so I am dropping them.

Before I do, I still need to check that no other part of this partial class depends on types from those namespaces. The interface's members must still be satisfied, so behaviour stays the same. A full build of the project is the real test. No runtime logic changes, so a unit test has little to pin down beyond the class still implementing IEditInventoryOrderLineItemViewModelParent.